The URL reputation request body builder in SetBodyContent uses terse local names (j, con, arr). The file request builder has the same shape and is being cleaned up the same way, and its doc comment refers to the request entry by name. Both builders should read the same way, with descriptive names, and the JSON they send must stay exactly the same.

SetBodyContent on the URL side builds a JObject for one request entry. It adds "resource", and when a context is given it also builds a nested object with "communicating_process_md5", "communicating_process_name" (taken from the process path) and "destination_ip", each only when non-null, and attaches that as "context". The entry goes into a JArray under "request", and the serialized result is stored in _data. The names j, con and arr say nothing about their roles. The file-side builder is getting requestEntry, contextJson and requestArray, and its summary comment now names requestEntry["context"]. I'll use the same three names here so the two methods line up.

This is a pure rename. The conditions, key names, the omission of "context" when context is null, and the output string all stay as they are. I'm deliberately not unifying the null-context behaviour with the file body, which always sends "context". The existing comment calls that difference out, and changing it would alter the wire format. A test should pin the serialized body for three cases: null context, a context with only some fields present, and a context with all fields present.